In ProcessadorWt, the lambdas passed to Postar store the publisher's result in a throwaway local named resultado only to return its Count on the next line. I want this tidied so the lambdas read directly, with no change in behavior.

Right now each lambda handed to Postar calls a method on the publicador, either DefinirLuta(ativa, fightId is not null) or Processar(registro). It assigns the returned collection to resultado and then returns resultado.Count. The local is used once and adds nothing. I'm returning the Count straight off the call instead. This is purely cosmetic: the same method is called with the same arguments, and the value returned is the same. I'm keeping the block-bodied lambdas as they are rather than turning them into expression lambdas, so the diff stays small and the shape of Postar's callers is unchanged.

There are no edge cases to think about. Evaluation order and side effects are the same, and null handling of the result doesn't change, because .Count was already dereferenced before. Nothing else has to change for this. The existing tests for DefinirLuta and Processar through ProcessadorWt should pass as they are, still checking that the posted work returns the number of items the publisher produced.